The scene tests keep their own copy of the touch helpers that drag one finger and pinch two. The example host program already has the same routines for its scripted input. The two copies can drift apart, and then the tests would be checking a gesture the example never makes. The tests should drive drags and pinches through the example's own gestures, so there is one definition of each gesture.

Right now the test-side `Play` class has its own `T`, `Drag` and `Pinch`. They build `Touch` structs, feed them through `Host.SetTouches` and step `Host.Frame`. A drag is a Began frame, ten Moved frames lerped from a to b, an Ended frame, then an empty frame. A pinch holds finger 0 still while finger 1 moves out in 20-pixel steps for twelve frames. `Program` carries matching `Drag` and `Pinch` next to `Main`, but it is a non-public static class and its methods are private, so the tests cannot reach them. That is probably why the copy exists at all.

I'll make `Program` public and `Drag` and `Pinch` public static, leaving their bodies as they are. Then I delete the duplicates and the now-unused `T` from `Play`, and update the summary comment on `Play` to say it no longer does drags or pinches. Every call site has to switch from `Play.Drag` and `Play.Pinch` to `Program.Drag` and `Program.Pinch`. That covers the swipe, clamp and pinch tests here and the teach-move drag in `HudTests`. The test project probably already references the example project, since the comment on `Play` points at example/Program.cs; that still needs a check. The existing assertions stay as they are: the yaw range 10 to 16 after one swipe, the 45/40 clamp, a touch on the shoot button not steering, and the aim panels opening after a pinch. They now confirm that the example's gestures produce the same behaviour.